The backing fields for the public `maxSize` and `useAccordion` properties have names that say nothing about what they hold and point the wrong way, as if they tracked a query. Anyone reading or debugging the control gets misled. The fields should be renamed so each one plainly matches its property, with no change to behaviour or to the public API.

Right now `maxSize` reads and writes a private int called `queryPosition`, and `useAccordion` reads and writes a private bool called `queryList`. Neither name has anything to do with its property, and "query" suggests data access that isn't happening. That misleads anyone tracing the control's layout behaviour. I'm keeping this a pure rename: the properties, the `DefaultValue` attribute on `maxSize` and the initial values (0 and false) all stay the same. I'm naming the fields `maxSizeValue` and `useAccordionValue` so each sits next to its property. The other option the file suggests would be auto-properties, but that changes how the fields appear to anything reflecting over private members, so I'm avoiding it.

Before committing, I still need to search the rest of the class for direct uses of `queryPosition` or `queryList`, for example in layout or EndInit code, and rename them too. The build will catch any I miss. No new test is needed beyond confirming that `maxSize` and `useAccordion` round-trip a set value and keep their defaults.